The response classes that parse controller replies store each field through a throwaway local with a name like i2, i5 or i7. The numbering means nothing and does not even match between the name/value form and the positional form of the same response; in one parser, i5 holds WeakCurrent in one block and StrongCurrent in the next. When a field comes out wrong, it is hard to tell which local feeds which property. I'd like every such local named after the property it fills, with parsing behaviour exactly as it is now.

This response can be built two ways. The first loops over named parameters and matches each p.Name ("HomeOffset", "HomeVelocity", "IdleCurrent", "WeakCurrent", "StrongCurrent", "MaxVelocity", "MaxAcceleration"). The second reads a positional list: it builds AxisOptions first, then reads parameters[1] through parameters[7] after trimming. In both, each value goes through Int32.TryParse or UInt32.TryParse into a local, and the local is then copied into the property. A failed parse leaves the local at 0, so the property becomes 0. The existing comment on MaxVelocity already says that a negative or non-numeric value becomes 0 because it is parsed unsigned.

The problem is only the names. The named branch uses i2 through i7, but i5 appears twice, once for WeakCurrent and once for StrongCurrent. That compiles because each lives in its own if block, but it reads like a copy-paste slip. The positional constructor uses i2 through i8, so StrongCurrent is i6 there and i5 above, and MaxVelocity is i7 in one place and i6 in the other. Nothing is broken, but checking that the right field lands in the right property means counting positions by hand.

I'll rename each local to the camel-case form of its property: homeOffset, homeVelocity, idleCurrent, weakCurrent, strongCurrent, maxVelocity, maxAcceleration. The properties can't be passed as out arguments, so I can't remove the locals. I could use a single reused local per type, but that hides the pairing even more. Some other RubyServo response classes declare the variable inline in the call, as in out int x0. I'll keep this file's separate declare-then-parse style so that only names change here and no one can suspect a shift in initial values or scoping. The UInt32 and uint type spellings stay as they are, and so does the unsigned-parse comment.

I've checked for collisions. C# is case-sensitive, so homeOffset does not shadow HomeOffset, and I don't need this. qualification. That qualification was only needed in another class where the properties themselves are lower-case. In the named loop, each new local is scoped to its own if block. In the positional constructor, all seven names share one method scope, and each is declared once there. The two methods are separate scopes, so using the same names in both is fine. I still need to glance at the rest of the positional constructor, before AxisOptions is built, to confirm none of these names already exists there.

The same treatment belongs in the sibling parsers that use the same pattern, such as the sample-handler status response with Stability, TargetTemp, PosTrans and the other positions, and the RubyServo responses that use x0/x1 or val0/val1. I'll give their hex-parsed status words a look too, but I'll leave any local that does more than mirror a single property, such as the one fed to Convert.ToInt32 with base 16, under its current name rather than force a property name onto it.

Since behaviour must not move, a test should fix the present outcome for both constructors. A well-formed named list and a well-formed positional list should set each of the seven properties to the right value, and in particular WeakCurrent and StrongCurrent must not swap. A non-numeric value should yield 0, and a negative MaxVelocity or MaxAcceleration should also yield 0. Running the same test before and after the rename confirms it is purely cosmetic.